The meter views cannot agree on what a meter type is called. This view branches on single and three-phase, and the others use names like Singlephase, Threephase, Vellalix, Quant, M134 and SOYUZ_M. The real distinction every view cares about is the same: single-phase versus poly-phase. I want all views to use one consistent two-way phase classification, so that adding or maintaining a view does not depend on guessing which enum name applies.

This view branches on `Device.MeterType` in three places. `GetInstantValueTypes` picks the list of instant value types for single-phase or three-phase meters. The read-object switch builds the register list: summed-phase registers like "1.0.1.7.0.255" on single-phase meters and per-phase ones like "1.0.21.7.0.255" on three-phase meters. The third place is the vector update, which feeds `pePhaseVector` only when the type is not the single-phase one. All three refer to `MeterType.Single`, and the two switches also refer to `MeterType.Three`. Those members go away when the enum collapses to `SinglePhase` and `PolyPhase`, so this file has to follow.

I rename rather than keep old names as aliases. Keeping aliases would preserve the confusion the whole effort is meant to remove. The mapping here is direct: Single becomes SinglePhase and Three becomes PolyPhase, so the per-phase register lists and types stay the same.

The negated check is the one to think about. It still excludes only the single-phase type, so every other value keeps updating the phase diagram. The switch expressions need a look: if there is no discard arm, any value other than the two named ones would fail at runtime, so I have to be sure the enum really ends up with only these two members. The other views get the same treatment. The enum definition itself, and any serialized or persisted meter-type values, also still need checking.

A test should confirm three things for each of the two types: the right instant value types list, the right register list, and that the phase vector is skipped only for single-phase meters.